In the generated entity classes, the foreign-key setters (StaffMemberId, JobId, LoginId, CompanyId, ReportId, ReportNoteId and others) keep the parent entities they look up in locals with names like relatedEntity/relatedEntity1 or entity/entity2. These names don't say which one is the previous parent and which is the new one, so the notification logic is hard to read and review. The locals should have names that say this plainly, with the same behaviour.

In the StaffMemberId setter, I look up the StaffMemberEntity for the current _staffMemberId and the one for the incoming value before the write. Then I raise PropertyChanging on this entity and on both parents' AppointmentReminderTexts, write the field, and raise PropertyChanged in the same order. The order is right. The problem is that relatedEntity and relatedEntity1 hide the fact that the first is the parent being left and the second is the parent being joined. Across the files the naming also differs: relatedEntity/relatedEntity1 in some setters, entity/entity2 in others.

I'm renaming them to oldParent and newParent in every setter that follows this pattern, so all of them read the same way. I'm not pulling the logic into a shared helper. These are per-property generated setters, and a rename keeps each one easy to diff against the others. Behaviour must not change: same lookups, same null-conditional or explicit null checks, same notification order. So a test should pin down that moving a child between two loaded parents raises Changing and then Changed on both collections. It should also cover the case where one parent is not found or DomainContext is null, where nothing should throw. I should also check the setters not covered here for leftover old names.